Reloading a saved session loses the midrange wiring. A design with two midranges wired in series comes back treated as parallel, and the woofers' series/parallel setting can come back wrong as well. Also, if the stored project folder no longer exists, the file dialogs do not reliably fall back to the folder the session file is in. Reloading a session should restore both wiring choices exactly and point the dialogs at a folder that actually exists.

The midrange crossover save writes toggleMidrangesSeriesParallel.Text into slot 213. That is the woofers' slot, so whichever save step runs last decides what slot 213 holds, while SaveFormMid writes the midrange choice to 212, where the loader reads it. On load, the button text is restored from 212 and 213, but Elements.Instance.midranges and Elements.Instance.woofers are never set, so the model keeps whatever it held before. I will make the midrange crossover save write to 212, and then set both Elements fields when the button texts are restored. Only an exact "Series" means series; anything else, including an empty slot, means parallel, which is the same rule the button follows. The folder logic on import takes the parent of the stored project directory and checks whether that parent exists. A stored folder that is gone but has a surviving parent is therefore still used. I will instead test the stored folder itself and otherwise use the session file's folder.

The test saves a session with the second midrange switched on and the midranges toggled to series, with a project folder that does not exist. It then resets midranges to Parallel and reimports into a new window, answering the message box with OK. It asserts that midranges is Series and that projectDirectory equals the session's folder.